In the initial release staging routine, the boolean local that holds the result of comparing the active release's module layout with the new module set is named just `layout`. A reader has to look back at its assignment to learn that it is a yes/no answer and not a layout object. It is read in two places: the early "nothing to stage" shortcut and the migration-policy decision. Please give it a name that says it is the result of a match check, so both conditions read clearly. Behaviour must stay exactly the same.

Right now the staging method extracts the new artifacts, collects the content file hashes for both the staging directory and the active source, and stores `LayoutMatches(source, modules)` in a bool called `layout`. That bool is read twice. The first read is in the early return: it aborts staging and sets `staging` to null when the layout matches and every content file has the same path and hash. The second read is inside the `layoutKnown` argument passed to `MigrationPolicy`. There it is combined with a non-null `previous` handoff and an ordinal comparison of the file key sets. The logic is sound, but `layout` sounds like a layout value rather than a predicate. That matters because the nearby comment talks about "layoutKnown" and about the module layout matching.

I'm renaming the local to `layoutMatches`, which mirrors the `LayoutMatches` helper it is computed from. I thought about renaming it to `layoutKnown` to match the comment. That would be wrong, though: layoutKnown is the larger conjunction that includes the previous-handoff check, not this value alone. Adding a separate named local for the whole conjunction would also read better, but it reaches further than needed and shifts where the reasoning sits. A pure rename is the narrowest change that makes both uses self-explanatory.

Only the declaration and its two reads change. No other local is named `layoutMatches`, and the name does not clash with the static method `LayoutMatches`. C# resolves the invocation `LayoutMatches(source, modules)` to the method because identifiers are case-sensitive, so the local `layoutMatches` is a different name from the method. I'll double-check that this compiles cleanly rather than assume it. If it turns out to be ambiguous, I'll pick a different name. The short-circuit order in both conditions stays the same, so the evaluation of `files.All(...)` and the ordinal key comparisons is unchanged. The comments don't mention the old name, so they need no edit.

Since nothing should change in behaviour, the existing tests should stay as they are and keep passing. If there is coverage for the unchanged-release shortcut, meaning matching layout with identical hashes, where staging is aborted once, the method returns early, and the finally block doesn't abort again, it should still pass as is. The same goes for the migration policy results: "forward-only" when the layout differs or there is no previous handoff, and the catalog-driven policy when both hold.